The domain objects project does not build around fixture assignments. Code that merges loads in a zone, code that checks devices on floor plans, and the business rules all expect a fixture assignment to offer things it lacks today. These are the property names the rules match on, a way to set the combined fixture quantity, and a check for whether its controller device is drawn on a floor plan. Its path and link lookups also fail to compile against the parent's type. The goal is a clean build with unchanged behaviour.

Today `FixtureAssignment` reads `GraphicalFullPathWithoutRootAreaAndProcessorSystemNameWithAngleSeparator` and `GetLinksAssignedTo()` straight off `BelridorParent`. The compiler probably rejects both because the declared type of `BelridorParent` does not expose those members. Both are overrides of `ProjectDomainObjectBase` members, so I cast the parent to `ProjectDomainObjectBase` and keep the pure delegation. In practice the parent is probably always such an object, but that still needs a look. A parent of another type would now throw an invalid cast. A null parent fails as it did before. `GetLinksAssignedTo` matters beyond compiling: the zone-limit rule on links collects links through it, so an assignment must report exactly its parent's links.

The callers also need three things the class does not have. The first is the two property-name strings "AssignedFixture" and "NumberOfFixtures" that the rules register and match on. These must equal the names `SetProperty` uses, and the `Fixture` constants carry the same values. The second is a quantity setter for zones that merge loads. I route it through `SetProperty` rather than writing a field, so that business rules and change notification run, as they do for the fixture-replacement command. It takes an int and casts to uint, so a negative count would wrap. Callers must pass a non-negative combined quantity, and I do not guard against it here. The third is a floor-plan check. It is true only when `AutoAssociatedControllerDevice` is non-null and that device's `DefaultAssignedGraphicalObject` is non-null.

Tests should pin down four things. Setting the quantity stores the value and raises a change under "NumberOfFixtures". The floor-plan check is false with no device, false with a device but no graphic, and true with both. The path and the links returned equal the parent's.